Batch editing has three faults. In search-and-replace mode, leaving the search box empty while typing a replacement does not leave titles alone as it should. Choosing a new fixed listing time does nothing for items whose current list time is empty or does not parse, such as items previously set to list immediately or kept in the warehouse. And when staggered times run past midnight, the time wraps around but the date stays on the chosen day, so later items get an earlier moment. Each of these should behave sensibly.

In the title handler, the search-and-replace branch returns the title untouched only when both the search and replace boxes are empty. With an empty search and a non-empty replacement it goes on to the replace step. Probably that throws, since a .NET string replace rejects an empty old value, and in any case there is nothing to look for. So an empty search box alone should mean the title is returned as it is, whatever the replace box holds. The boxes stay untrimmed, as the comment already says.

GetUpdateFixTimeValue bails out whenever listTime does not parse. That suits the formula option, which shifts the item's own time. It is wrong for radioNewData: that option sets a chosen date and time and needs no old value, yet items whose list time is the empty string written by the immediate and warehouse choices never receive it. I keep the early return only when the new-date option is not checked. I still need to check that the new-date path never reads the parsed time, because it stays at its default when parsing fails.

For the stagger, cases 0 and 1 build the result by joining time2's date text with time3 plus index times num, formatted as HH:mm:ss. Any overflow past 24 hours is dropped. Instead I take time2.Date, add time3.TimeOfDay, then add the minutes or hours, and format the whole value, so the date moves forward. Index 0 still gets exactly the chosen time. I leave case 2 alone. Tests should pin down three things: an empty search with a replacement leaves titles unchanged, a new date reaches an item with an empty list time, and a stagger crossing midnight lands on the next day.